In the sequential battle mode, the ally name widgets drawn over teammates behave wrongly. Once any ally is in front of the camera, allies behind the camera also get widgets. Widgets also linger on screen after an ally dies, leaves or turns out of view, because they are never taken down. Allies should only be labelled while they are actually in front of the camera, and stale labels should disappear.

The update loop in this controller tracks `leastDeviation`, starting at pi, and lowers it whenever an ally sits closer to the camera's forward direction. The visibility check tests `leastDeviation < Math.PI / 2` rather than the current ally's own `deviation`. So after one ally in front has lowered the minimum, every later ally passes, even one directly behind. The widgets are cached in `_allyPlayers` by agent id and created the first time an ally is seen. Nothing removes an entry, so a label for a dead, filtered-out or now-behind ally keeps its last position.

I'll switch the check to the ally's own `deviation`, which matches what the conquest mode needs for the same bug, and keep the comment honest. To clean up, I'll collect the ids that got a widget this frame in a set. After the loop I'll remove every cached widget whose id is not in it through `Gui.Remove`, then drop it from the dictionary. I iterate over a `ToList()` copy of the keys so the dictionary isn't changed mid-enumeration. Rebuilding on reappearance is acceptable, since creation is already lazy. A test should put one ally in front and one behind and check that only the front one has a widget. It should also check that a widget goes away when its ally dies or turns away.